The integration test classes repeat the same database bootstrap in their constructors. The first time a class is constructed it creates a fresh SQL database, runs the embedded migrations, asserts success and seeds fixture rows. On later constructions it points the application connection back at the cached connection string. Each class also has its own copy of a small parameterised ExecuteScalar helper. This duplication makes the suites noisy and easy to let drift apart. The sales tests, and their siblings, should express only what is unique to them: the database name and the seed data.

Today the constructor of Part13_SalesTests checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase("Part13Sales")`, runs `DatabaseUpgrader.Run` with the embedded migrations, asserts `r.Success`, and inserts two product rows (Tea and Sugar). Otherwise it sets `GeneralApp.Connection.UseManualConnection = False` and re-registers `_cs` via `AddToMySettings`. After either path it clears `LookupCache`. The `Scalar` helper opens a SqlConnection, binds args as `@p0..@pN`, and returns ExecuteScalar. The same blocks exist almost verbatim in Part12, Part20, Part21, Part27 and Part28.

I'll move both pieces onto the SqlStandIn fixture. One method, `UseMigratedDatabase`, takes the database name and the class's `_cs` field by reference so it can assign it on first use. It also takes an optional seeding callback that runs only on that first use. A shared `SqlStandIn.Scalar(cs, sql, args)` replaces the local helper. I'm keeping the per-class `Scalar` wrapper so the existing call sites don't change.

The seeding lambda calls `Exec`, which reads `_cs`. That means the helper has to assign `_cs` before it invokes the callback. Otherwise the seed inserts hit a Nothing connection string.

`LookupCache.Clear()` stays in the constructor here, since not every class does it. Once the helper exists, the other test classes switch over, and the now-unused `System.Data.SqlClient` imports can go.

The existing tests pin this down. Sales behaviour depends on the seeded products being present exactly once, and on the connection settings being restored on every later construction.